Data bindings on the tender section model do not refresh when values change in code. Every setter raises PropertyChanged with the backing-field name, such as "_gsId" or "_tenderName", instead of the public property name, so WPF bindings and any handler that watches a property by its real name never react. The sibling models in the same namespace have the same problem. Each setter should announce the public property name, as INotifyPropertyChanged expects, and the class comments should describe that behaviour. Then bound views update and handlers can filter on the names they naturally use.

Right now each setter in this model stores the value in its backing member and calls OnPropertyChanged with a string literal. That literal is always the backing name with its leading underscore: "_gsId", "_gtpName", "_tenderCodeType", "_openBidState" and so on. OnPropertyChanged checks that PropertyChanged is not null and forwards the string unchanged in a PropertyChangedEventArgs. So listeners receive names that match no public member. The class comments even warn that handlers must compare against the underscore form, which documents the bug instead of fixing it.

The cause is the string each setter passes. The WPF binding engine matches PropertyChangedEventArgs.PropertyName against the bound property's name. A public property called gsId whose event says "_gsId" looks like an unrelated change, and the binding never re-reads the value. Any view bound to these records only shows what was there when the binding was first made.

I am replacing each literal with the public property name, so "gsId", "tenderName", "tdrFileVerifyState", and so on down the class. I thought about nameof or a CallerMemberName parameter on OnPropertyChanged, which would stop the string from drifting again. But the sibling models use the same literal-string pattern, and I want them to stay consistent. Switching mechanisms also depends on the language version the project targets, which I still need to check. Correcting the literals keeps the change narrow and easy to review. The comment in the first setter already says the string is exactly what listeners receive, so that is the single thing I change per setter.

A few members need care. _tenderCodeType, _tenderWay, _depositePrice and _optId are private auto-properties, not fields. Their setters still raise through the same literal, so they get the same fix, and their summaries, which quote the underscore name, need to quote the public name instead. The summary above _gsId and the comment inside OnPropertyChanged also say the name is always the underscore field name, and those must now say it is the property name. Setters still raise on every assignment, even when the value does not change, and I am leaving that as it is. I also need to make sure every literal matches its property's exact casing, because a single typo would leave that one property silently unbound.

The same correction applies to the related models in this namespace: the tender file document object, the file-catalogue record, and the file-section record with its listModel. Their class comments make the same underscore claim and need the same edit. The riskier part is consumers. Any handler that currently compares PropertyName against "_gsId" or similar strings would stop firing after this change. I need to search the project for underscore-prefixed string comparisons and for PropertyChanged subscriptions on these types, and update them. Bindings written against the underscore names, if any exist, would need the same fix.

A test should subscribe to PropertyChanged on a fresh instance, assign each public property, and assert that the reported name equals that property's name. Reflection over the public properties can compare each one against its event, so a future mismatch fails at once. The auto-property-backed members deserve explicit cases. A second check could confirm that assigning the same value twice still raises twice, since existing views rely on that.